The property that reports an image brush's source path throws a NullReferenceException whenever the brush's image source is not a URI-loaded BitmapImage. It should return the same "Invalid Source" placeholder text it already uses for a missing brush, so callers never crash.

Today the getter returns "Invalid Source" only when _MyBrush is null. Otherwise it casts _MyBrush.ImageSource to BitmapImage with "as" and reads UriSource.LocalPath directly. The cast gives null for any other ImageSource type, and it also gives null when the ImageSource itself is null. A BitmapImage built from a stream has a null UriSource. In each of these cases the member access throws. I rejected letting the exception propagate or wrapping the access in a try/catch. Reusing the existing placeholder keeps the contract simple for callers.

So I keep the "as" cast in a local and return "Invalid Source" if the result or its UriSource is null. Only then do I return LocalPath. I write BitmapImage unqualified, so the file needs a using for System.Windows.Media.Imaging, which I still need to check. A test should cover a null brush, a brush with a non-bitmap source, a stream-loaded BitmapImage, and a URI-loaded one returning its local path.